Database-type checks throughout the cupom fiscal code compare `TipoBanco` against bare numbers like 0 and 1. Readers must guess which number means SQL Server and which means Firebird. These checks should name the database they test for, so the SQL-dialect branches are readable and harder to get wrong, with unchanged behaviour.

This query builder picks how `ValorICM` is computed by testing `CentralSAT.Suporte.Parametros.TipoBanco == 1`. When it matches, it emits a `CAST(... as decimal(12,2))`. Otherwise it emits `Round(...,2)`. Elsewhere the code tests `== 0` for SQL Server and treats any other value as Firebird. Those magic numbers are the real problem: a reader has to know that 1 means Firebird. I want the comparison to read as Firebird directly, through a named database-type enumeration on `Parametros`. I cast it to int so `TipoBanco` keeps its integer type and its callers and configuration are untouched.

For behaviour to stay the same, the Firebird member must equal 1 and the SQL Server member must equal 0. I need to confirm that where the enumeration is defined. This check tests for Firebird, while the `== 0` sites test for SQL Server. So a value other than 0 or 1 would get the Round branch here but the Firebird dialect elsewhere. That mismatch is not part of this rename, but it still needs a look. Every other `TipoBanco == 0` comparison should switch to the SQL Server member in the same pass. A test should pin down that each database type still produces exactly the same SQL text as before.